Pressing on some UI with the mouse still clears the map's selection. When the tint prompt is opened by its hotkey over a selected object, pressing Default, Add Preset or a freshly added swatch should act on that object and leave it selected. Pressing a Content Library folder shortcut, whose bar sits outside the window frame over the map, should open that folder and leave the map selection alone. Today those presses can fall through to the map and deselect, so the user loses the object they were tinting or working with.

The existing test for the tint prompt seeds ColourPresets with a red swatch, presses that swatch, checks the tint and then presses Default. Only the swatch press is checked against the selection. That misses the path a new user hits first, where no swatch is saved yet. They press Default and then Add Preset, which sit on the prompt's own panel rather than inside the preset holder. In the view registered for "Prefabs/UI/Prompts/ColourPrompt", the root node carries only UI_ColorPicker and AColorPicker and has no graphic. So a press that misses a child button probably lands on nothing the UI raycaster sees, and it reaches the map.

The fix I want is to give the ColourPrompt root an Image so its panel catches presses over the map. The other choice is special-casing each button, but a panel that blocks the map is what the window and side-menu cases already rely on. I'll rework the test into TheTintPromptPressedOverTheMapKeepsTheSelection. It starts with no preset saved, assigns F9 to "Manipulation: Tint", selects a placed crate and opens the prompt. It presses Default and asserts the crate is still the single selection and is tinted white. It presses AddPreset and asserts the selection again, plus that ColourPresets now reads "#FFFFFFFF". Then it presses the new ColourPromptPreset and asserts the selection once more. Dropping the red seed also removes a dependency on what an earlier run left in the config.

The second case is the Content Library shortcut bar. In LibraryViews, shortcutPanel is built next to the browser and stands outside the window's frame, over the map. Unlike the rest of the window, it is not put on the UI layer, so a press on a shortcut's button is probably also seen as a map press. Calling OnUILayer on the shortcuts transform seems like the smallest change, and it matches how other UI views are registered. Moving the bar inside the frame would change the layout users know.

The test for this needs real setup. I create a Dungeons folder under the map base path and open the library through ContentLinkManager.ProcessLink with "FOLDER|Maps||". I run frames so the window builds, then drag the window's Header so the bar is on screen. Next I drag the folder icon onto the shortcut dropBox to make a shortcut. Those presses may disturb the selection, so I select the crate again before the real check. Then I navigate away with "FOLDER|Audio||" so that opening the shortcut shows a change. Pressing the shortcut's myBtn must leave CurrentFolderOnly at "Maps/Dungeons" and the crate as the only selected tile.

To reuse the header drag, WindowFrameTests.Drag has to become internal instead of private. LibraryWindowTests.Drag is used for the icon drop, and I still need to check it is reachable from this test class. The class summary should now list issue 70 and the Content Library's shortcuts.

While I'm in the library code, the tag panel's duplicate check in ContentTagsPanel uses Tags.Contains, which is case-sensitive. I'll make it case-insensitive. I'll also extend the existing tag test to add "cave" a second time and go through the refusal path, so the check is exercised.